The active hunts list in the treasure maps UI is torn down and redrawn every time its timed refresh runs, even when nothing has changed. Clicks on a hunt row and tooltips over it get lost whenever this happens under the cursor. Separately, the maps panel is not rebuilt when its bounty partner ends up under a different parent. Both panels should stay consistent and the hunt rows should stay clickable.

The active hunts list is refreshed on a timer driven by nextActiveRefresh, because its count can change with no event to react to. Every pass calls ClearChildren(activeRoot) and rebuilds the rows. That destroys the row the player is clicking or hovering. The same trap is already handled for the other list through builtSignature, so I'll follow that pattern. I'll add an activeSignature built from each hunt's Id, State and manager.OnMap(hunt), since those are what the rows display. If the signature matches and activeRoot still has children, I return early. The childCount check matters: if the rows have been cleared or the panel rebuilt, an unchanged signature must not leave the list empty. The comparison has to happen after the list is gathered and before ClearChildren runs.

In the mount logic, the maps panel is destroyed and rebuilt when its parent no longer matches mountTarget or when bountyRoot is gone. The bounty panel is supposed to stay on the canvas parent. If it has drifted to another parent, the pair is now out of step and the maps panel is never recreated. I'll add bountyRoot.transform.parent != parent to that condition. Tests should check three things: an unchanged refresh keeps the same row objects, a change in state or map marker rebuilds the rows, and a reparented bounty panel forces a rebuild.